When the Windows local or common application data folder does not exist yet, for example on a fresh or service profile, client storage ends up under a relative path instead of the per-user or per-machine location. Storage should always resolve to the proper absolute folder.

Right now StorageScope.User and StorageScope.Machine call Environment.GetFolderPath with only the SpecialFolder argument. With the default option, GetFolderPath returns an empty string when the known folder is missing. Path.Combine then yields just UserFolderName or "NorvoRio Remote" as a relative path. Data would then be written relative to the process's current directory, which for an agent or service may be somewhere unexpected. That path is also no longer isolated per account, as the comment on User promises.

I could detect the empty string and throw or fall back to another location. But passing SpecialFolderOption.Create is the smallest fix: Windows creates the known folder and returns its real path. The DataProtectionScope stays paired as before. Create only guarantees the parent special folder; whether the "NorvoRio Remote" subfolder itself gets created still needs a look where Folder is used. A test should pin down that both scopes report a rooted, non-empty Folder.